Importing a knowledge-point package into the open course produces wrong manifest entries. When the course folder path is written with a different separator than the one Windows returns for the page's folder, the workspace part is not cut off. The file hrefs then carry the whole course path instead of a path relative to the course. The imported resource's SCORM-type attribute name also varies instead of always being adlcp:scormtype. Imported resources should be listed with clean relative hrefs and the expected attribute.

Both places that build file child nodes for a knowledge page work the same way. They call System.IO.Path.GetDirectoryName on the page path, then strip BLL.Constant.sCurCoursePath + "\\" with a string Replace to get the workspace. GetDirectoryName writes the system's separator after the course folder. If sCurCoursePath was stored with forward slashes, or in any form that differs from what GetDirectoryName returns, Replace finds nothing. The whole absolute directory then becomes the workspace and ends up in every fileHref. Normalising the separators first would handle slashes, but case or other differences could still break it. Since the directory always starts with the course folder, I will cut by position instead: Substring(sCurCoursePath.Length + 1) skips the folder and the one separator after it, whatever character that is. I am adding a comment saying why length is used.

This assumes the page sits in a subfolder of the course. If the directory were exactly the course folder, the substring start would be past the end. That assumption needs a look in both callers. In the second caller the path is built as sCurCoursePath + "\\" + sHref, so an href with no folder would hit that case.

Separately, the import writes the scormtype attribute through getAdlcpScormType(). That name probably switches with the manifest version. For this resource I want the fixed adlcp:scormtype, which the rest of the editor probably also writes for imported SCOs. Callers of getAdlcpScormType elsewhere still need a check.

A test should import a package into a course whose stored path uses forward slashes. It should then assert that each file href is relative to the course and that the resource carries adlcp:scormtype.